When the hint panel opens for PR1 or PR7, the "never show again" checkbox looks unticked. If the user ticked it earlier and dismisses the panel without touching it again, it can still be treated as ticked and the hint gets suppressed. The checkbox's real state should match what the user sees every time the panel opens or is hidden.

When the panel is shown for PR1 or PR7 (gated on configs.IsDisplayMsgPR1 or IsDisplayMsgPR7 being 1), the code clears picCheckboxNeverShow.Image so the checkbox looks unticked. The PR3 branch, which hides the panel, also clears the image. Neither path touches isNeverShowAgain, the field that probably records whether the box is ticked. So after a previous tick, the picture says unticked while the state still says ticked. Whatever reads isNeverShowAgain on close, probably the handler that persists the display setting, then acts on a choice the user cannot see.

I reset isNeverShowAgain to false in both places where the image is cleared, so picture and state change together. I could instead derive the state from whether the image is null, but keeping the explicit flag is the smaller change. Other places that set the image, probably the checkbox click handler, still need a look to confirm they keep the flag in sync. A test should tick the box, reopen the panel for PR1, close it without clicking, and check that the display setting is unchanged. The same check should be repeated after switching to PR3 and back.